The scoring code in this file still calls the rider's specialty through the opaque `ntw()` accessor and reads the loaded career through `AppContext.gmo`. Those are no longer what the rest of the project exposes, so the file drifts from the renamed rider and career API. It should use the readable names so it compiles against the current model and stays easy to follow.

Right now the specialty adjustment compares `this.Rider().ntw()` against `RiderType.Flandrien` and `RiderType.Puncher`. The Tour de France check compares `RaceRef()` with `AppContext.gmo.race_TDF`. `ApplyRecencyBonus` reads the current year from `AppContext.gmo.nqc().Year`. The rider model now has a `specialty` field, and the career object is the `Game` class, which tests reach as `AppContext.Game`. So these calls have to follow the new names. I'm only renaming at the call sites. The logic stays the same: Flandrien and Puncher are still the only adjusted types, the TdF comparison is still by reference, and the recency bonus is still +1 for the previous year. `nqc()` keeps its name on the game object, so only the property name before it changes.

Other files probably still use `gmo` or `ntw()`, and I still need to grep for them. A test should load the sample career and cover three things: a Puncher or Flandrien result gets its adjusted points, a TdF result is recognised via `AppContext.Game.race_TDF`, and results from one and two years back get the expected recency handling.